A few spots in the component script are written in ways that work but read badly and invite mistakes. The choice of the 2-input, 1-output mesh uses a non-short-circuit `&`, unlike the other branches. The contact-inversion code twice reaches the mesh filter through an extra renderer lookup it does not need. The switcher animation step wraps `Time.deltaTime` in pointless parentheses. I want these cleaned up so that the logic is plain and consistent, with no change to what players see. A matching tidy-up of the menu glow expression goes in alongside.

Right now the mesh picker tests `inputCount == 2 & outputCount == 1`. In C#, `&` on two bools is a logical AND that evaluates both sides, so the result is correct. It is the odd one out next to `&&`, though, and it looks like a typo. I'm switching it to `&&`. Both operands are plain int comparisons with no side effects, so skipping the second one cannot change behaviour.

The invert-contacts code appears twice: once in the block commented "invert contacts" and once in the switcher toggle that sets `switchUp = true`. Both places do `GetComponent<Renderer>().GetComponent<MeshFilter>()` on the plug objects and on the `plugPrefabs` entries. `Component.GetComponent` searches the same GameObject, so going through the Renderer first adds a lookup and nothing else. It would also throw if a plug ever lacked a Renderer, even though only the MeshFilter is needed. I'll call `GetComponent<MeshFilter>()` directly on both sides and keep `.mesh` on the target and `.sharedMesh` on the prefab, so the assignment semantics stay identical. A shared helper for the swap is tempting because the pair is duplicated. I'm leaving that for now so this stays a pure expression cleanup that is easy to check. Other scripts probably use the same Renderer-then-MeshFilter pattern and still need a look.

The animation line loses its redundant parentheses around `Time.deltaTime`. Multiplication is left-associative, so `switcherAnimation` grows exactly as before, and the 0.9 snap-to-1 threshold is untouched. The menu file gets the same treatment: `Mathf.Abs(-Mathf.Sin(...))` equals `Mathf.Abs(Mathf.Sin(...))`, so the glow still spans 0.2 to 0.7.

None of this should alter behaviour. A useful check is that a 2-input, 1-output component still gets `mesh2x1`. After a switch toggle, the input and output contacts should show each other's original prefab meshes, and the switcher animation should finish at the same time as before.